The resize dialog has two problems. A saved resize percentage above the designer's 400 cannot be restored when the form opens, even though image loading accepts values up to 10000. Also, just after an image loads, the form already thinks the user changed the sizes and treats the image as unsaved. The stored percentage should come back as it was, and a freshly loaded image should count as unchanged.

Right now the constructor reads "Resize-Percent" from the registry and assigns it to numPercent.Value. The control's Maximum is still the designer's 400 at that point, so a stored larger value probably throws or gets rejected, even though LoadNextImage allows up to 10000. I'll raise numPercent.Maximum to 10000 just before that assignment so the two limits agree. I'm not touching the designer, and I'll leave a comment saying why the bound is set here.

The second problem is in the image-load routine. It sets bChangesSaved = true early, before txtPleaseWait is shown. Later it calls numPercent_ValueChanged and OnRadioCheckedChanged to sync the controls, and those handlers mark the sizes as changed, which wipes out the flag. I'll move the assignment to after OnRadioCheckedChanged and before the stadium = 40 step. A test should load an image and check that bChangesSaved is true afterwards. Another should store a percent above 400, reopen the form, and check that the value survives.